Each refresh of a save-status lamp leaks the previous lamp image, so a monitor left running slowly consumes graphics resources. Separately, when the tab is auto-selected, that state is not kept on the tab, so it is lost on returning to it. Both should hold up over long sessions.

The lamp routine draws a filled ellipse onto a fresh bitmap and assigns it to _PicBox_Save_lump[number].Image. The bitmap that was there before is never disposed, and lamps are redrawn often, so GDI objects pile up. I will keep a reference to the current image, assign the new canvas, and only then dispose the old one when it is not null. Disposing before the assignment would leave the PictureBox holding a dead image in the meantime. The first call has no image, so the null check matters. A test should redraw the same lamp many times and confirm the previous image is disposed and the new one still shows.

In the auto-select branch, the comment says the state is stored in the tab, yet after it only SaveCheckboxChecked() runs. That call probably records the checkbox states but not the AutoSelect flag itself. I will set TabSets[ActiveTabIndex].SettingCheckBoxL[(int)SETTING_FLAG.AutoSelect] to true under LockClass._lock_TabSets, the lock used elsewhere for TabSets. I set it after SaveCheckboxChecked so that call cannot overwrite it. A test should switch away from an auto-selected tab and back, and expect the flag to still be set.